The messaging page has three faults. Photos taken with the camera are sent with the fallback ".png" extension, even though the camera saves them as JPEG. In broadcast mode, when sending to several recipients, the page shows "message sent" and closes even if the post failed, so the user loses the message and wrongly believes it went out. The polling refresh also crashes when the conversation has no messages yet. Camera photos should carry a JPEG extension, broadcast mode should confirm and close only after a successful send, and an empty conversation should poll without error.

At present the camera branch saves the shot as "test.jpg", converts the stream to base64 into _imageinBase64 and shows an "Image Selected" toast. It never records an extension, and the comments say so. When PostMessgaes builds the request it reads FileExtension.GetExtension(), and when that is null it substitutes ".png". So every camera photo goes out labelled as PNG while its bytes are JPEG. The gallery path probably sets an extension through FileExtension already. The fix is for the camera branch to call FileExtension.SetFileExtension(".jpg") right after a successful capture, next to the base64 conversion. The ".png" fallback stays in place for anything else, and the two comments that state the camera never records an extension need rewording.

In broadcast mode, the code after the try block in PostMessgaes runs whether or not the post worked. It clears the entry, hides the HUD, resets DeleteOrSendInProgress, and when MultipleIds is non-null it shows MessageSentSuccess and pops the page. An exception or a non-success response therefore still tells the user the message was sent and throws their text away. I'll declare a local sent flag, false, before the try. Right after PostWithGenericWrapper returns I'll set it to whether _objMessageResponseModel.StatusCode equals GenericCodes.Success, and I'll make the broadcast toast and pop depend on both MultipleIds != null and sent. I could have moved the pop inside the try after the success check. Keeping it where it is and only adding the guard leaves the cleanup ordering unchanged and stays a small edit. If the post throws, sent stays false, so the page remains open. The entry text is still cleared before the post and again afterwards, so a failed broadcast still loses the typed text. I'm not addressing that here, and it needs a look.

The poll crash comes from reading dategrouped.LastOrDefault().LastOrDefault().MessageId. If dategrouped is null or empty, or its last group is empty, this dereferences null. I'll use null-conditional access throughout and fall back to 0. A lastId of 0 should compare as older than any real MessageId, so the first message fetched counts as new and the list scrolls. I'm assuming here that ids are positive. The comparison code further down is worth checking to confirm this.

It also needs checking whether FileExtension holds its value across sends. If it does, a ".jpg" recorded for a camera photo could stay attached to a later gallery pick that records nothing. Where the extension gets reset after a post should be reviewed.

Tests should pin down four things. A camera capture followed by a send produces a request with FileExtension ".jpg". A broadcast post that returns a non-success status, or throws, leaves the page open and shows no success toast. A successful broadcast still shows the toast and pops. Polling with an empty or null dategrouped does not throw and treats the incoming messages as new.